When a login response comes back, the form reads the HTTP content stream with a StreamReader and never closes either of them. Each login attempt can therefore leave an open response stream and reader behind. Both should be released once the JSON text has been read.

This runs after the null and status-code checks pass. The handler gets the stream from `e.Response.GetContentAsync()` and wraps it in a `StreamReader` with UTF-8. It then calls `ReadToEnd` and awaits `LoginAction` with the text. Neither object is disposed. If anything throws, control jumps to the outer catch and both stay open until finalization.

I am wrapping both in nested `using` statements. That gives deterministic cleanup on success and on exceptions, and disposing the reader also closes the stream. A bare `Dispose` call at the end would miss the exception path. A try/finally would say the same thing with more noise.

I keep the `LoginAction` await inside the using block. It is slightly longer-lived than strictly needed, but it changes no behavior, since the text is already fully read.

A test should confirm that login still parses the JSON as before. Ideally it should also check that a faked content stream is closed after both a successful login and a throwing `LoginAction`.